The map test stops once the phone news first lights up. It never checks what the phone says when opened, that a later idle spell brings only an idle message rather than the cover message again, or that Dance is then usable. Back dismissing the invitation popup without leaving the map is also unchecked.

Today the map test goes as far as the news indicator turning active with its audio playing, and then ends. The flow after that is left unguarded. Opening the phone should show the popup with msg_FirstFromCover. Once closed, the news should come back after an idle period and this time carry msg_IdleTimeout. I read the type from GameObject.FindObjectOfType<GameUiInvitationAutoController>().PopupMessageType instead of inspecting popup text, because that is the state the controller exposes. There is a timing trap: after closing I must first wait for tNews to go inactive. If I waited only for it to be active, the check would pass at once on the stale state. The reappearance wait gets a 10.5f bound. I also assert that Map_Dance is no longer greyed at that point, since Dance should be open once the first cover message has been read.

In the invitation test, the popup is currently closed by clicking Invitation_Close. I switch that to pressing Escape and assert Game.InScene(GameSceneId.Map) afterwards. This pins that Back closes only the popup and not the map. Whether the input handling really routes Escape to the popup first still needs a look when this runs. The existing checks stay in place after the close: no new message, the mask collider disabled, and two invitation times remaining.